The A* pathfinding code in AStarFindPath is hard to read because some local variables have names that say nothing about what they hold. One cryptic variable holds the tentative cost of reaching a neighbour through the current node. Another, called `Path`, counts cells on the route even though "path" names other things nearby. I want these locals renamed so the cost update and the path-length count are clear to readers, with the search results and log output left exactly as they are.

In the neighbour update, the search adds `currentNode.getG()` to `GetG(i, j, currentNode)` and keeps the result in a local named `mprs`. It then compares that sum against `neighbour.getG()` with a strict less-than. If the sum is smaller, it sets the neighbour's G and makes the current node its parent. The name `mprs` is unclear, and the value is simply the cost through the current node, so `costThroughCurrent` fits. After the loop, an int named `Path` starts at 1 and goes up by one for each intermediate node while walking back through parents. The final Debug.Log prints it as the number of nodes to the target. Calling it `Path` clashes with `pathInfo`, `PathList` and the `setPath()` call, and the capital letter doesn't match local style, so I'll call it `pathLength`.

This is only a rename. The strict comparison, the starting value of 1, the walk back and the log message text stay the same. The comment above the walk-back names the variable, so I need to update it too. The stray `Debug.LogError("Path")` and the unused `currentNode.getG()` call are separate cleanups, and I'm leaving them out. A related parameter rename, `status` to `weight` in `set_weight`, goes in alongside. A test would only need to confirm that PathList, Distance, StartNode and EndNode come out the same for a known grid.